Importing an IDEA Open Model currently reports success even when the model file cannot be converted. For example, importing a file that does not exist returns an import result with status Ok, and the failure is visible only in the log. Callers then carry on with an empty or broken project and never learn that anything went wrong. When the model cannot be read, the import should report an error status with a message that names the source file. A successful conversion should still report Ok as it does today.

Import calls DoImportWork synchronously and then unconditionally builds an ImportResult with Status Ok, IsStructModel and AreResults set. The existing comment admits it: conversion failures caught inside never reach the status. DoImportWork calls OpenIdeaProjectFromIdeaOpenModel and ignores its return value. It then goes on to load results from the "R" file and touches serviceInputData.StructuralModel. From the call's form it probably returns false on failure, and I still need to check that it does so for a missing file rather than throwing.

DoImportWork has the BackgroundWorker signature (sender, DoWorkEventArgs), so it cannot return anything. The class already appears to have a `result` field for passing an outcome out. I could reshape the method to return a bool, but keeping the worker signature and writing to `result` fits the existing pattern. When the model conversion fails, I set `result` to an ImportResult with Status Error, ImportError.UnexpectedError and a message "Can not import model from IOM '<path>'", then return early. That way results import and the naming step don't run on a half-built project. Import resets `result` to null before the work starts, so a stale error from an earlier call can't leak into a later one. It then returns `result ?? importResult`, so the success path stays unchanged. I also rewrite both comments to describe the new behaviour.

A test should import "missing.xml" from a fresh directory with a null project and assert that the returned status is ImportStatus.Error.